The transport's TimeSignatureNumerator and TimeSignatureDenominator report only what was last passed to SetTimeSignature, or 4/4 if it was never called. They never ask the engine, so they can disagree with it and mislead callers. The transport should stop exposing a time signature it cannot vouch for, while setting one keeps working.

Right now the transport keeps two fields that start at 4 and 4. SetTimeSignature overwrites them and then invokes SetTimeSignature on the engine with the numerator in the high 16 bits and the denominator masked into the low 16. The getters just return those fields and never query the engine. If the engine's time signature changes by any other route, which is probably possible, the values go stale. I could try to keep the cache in sync, but the only invoke IDs I have here are setters, so there is nothing to read back from. Removing the properties is more honest than returning a value that may be wrong. The comment on the tempo field also has to stop claiming a cached 4/4 default. Tempo has the same kind of cached field, but it needs its own look and I am leaving it alone for now.

SetTimeSignature keeps its signature and the same bit packing, so existing setters are unaffected. Anything that reads the two getters will stop compiling. Those callers need a look and need another source for the value, or they should drop the read. A test should confirm that SetTimeSignature(3, 8) still sends (3 << 16) | 8 with InvokeID.SetTimeSignature, and that a denominator with bits above 16 is masked and does not spill into the numerator.